Importing templates by title (iCSVImportTitle) with a CSV that holds only some columns, such as title and price, wipes everything else on the matching stored template: its description, category, features and pictures are lost. A partial import should change only the columns the file names and leave the template's other values as they are.

Today ExternalImport builds a fresh Template from each CSV row. When byTitle finds an existing template, it copies existing.Id onto that fresh object and calls UpdateTemplate with it. Any property the file has no column for is therefore left at its default and written over the stored value. That covers the description, plugin categories, features and images. To fix it, the update has to start from the stored template and overwrite only the properties the header names. So I need CsvImport to tell me which property each header column maps to. It already works this out as its props list, and I will keep that on the instance after Import. Nothing entries for unknown header names must be skipped. Then I copy each named property from the parsed template onto the existing one and update the existing one. New titles are still added as before.

The test imports "Fiets,199" and "Bank,50" against a stored Fiets that has a description, a category, a feature and a picture. It should check that the grid holds two templates and that Fiets now has price 199. It should also check that the description, the single category "Fietsen", the feature value "rood" and the image bytes are all unchanged.